The monitor hub's message handler picks the record to process by comparing each incoming key against bare numbers such as 8250, 8346 and 8650. Nothing in the handler says which protocol record a number stands for. That makes the code hard to review, and it can silently drift out of step with the protocol definition. I want every one of these cases to refer to the protocol monitor's named record keys, so the handler reads in protocol terms and always tracks the shared definition. Behaviour must not change at all.

The dispatch loop in TMonHub switches on lCode and handles each record type in its own case. These records cover new and removed connections, the connection's model name, model version, remote address, state and listener, and new or changed events. They also cover an event's name, its subscribers, publishers and responders (each with a removal record), and a listener's creation, name, state and connect count. Many of these cases are plain integer literals. The comments beside them explain the handling, not the identity, so a reader has to guess that 8442 means an event subscriber or 8138 means a listener state.

The root issue is that the key values belong to the protocol, not to this handler. IMB5ProtocolMonitor is the natural owner, and the protocol monitor keys it exposes are probably already declared with these exact values. Writing the numbers again here creates a second source of truth. If the protocol numbering ever changes, this file would keep matching the old values with no compiler help.

The fix is to replace each literal with the matching IMB5ProtocolMonitor member: keyNewConnection, keyRemovedConnection, keyConnectionModelName and so on through keyListenerConnects. I prefer this to adding local constants or an enum inside TMonHub, because that would only move the duplication. Referencing the protocol class ties the handler directly to the definition the sender uses. I am leaving the case bodies untouched. Every read call (BB_read_guid, BB_read_string, BB_read_uint32, BB_read_int32) stays where it is, so buffer alignment and the create-or-reuse logic for Connections, EventEntries and Listeners behave as before.

Several things need checking before I trust this. C# case labels must be compile-time constants, so each referenced member has to be a const, not a static readonly field. Each member's value must equal the literal it replaces. The listener state and connect keys need particular care. Their values, 8138 and 8144, sit well below the other listener keys near 8650 and break the pattern, so I will confirm they map to keyListenerState and keyListenerConnects and not to something similarly named. If two constants share a value, the compiler reports duplicate case labels, which would actually be a useful catch. The cases between these hunks need a look too, so the switch ends up consistent and no literal is left behind.

Nothing else has to change if the constants already exist with matching values. If any is missing or has a different value, I must resolve that in the protocol class rather than paper over it here. The handler must not quietly start responding to a different code.

A test should pin down that behaviour is unchanged. The simplest form asserts that each IMB5ProtocolMonitor key used here equals the number the handler previously matched, for example that keyNewConnection is 8250 and keyListenerConnects is 8144. A stronger test feeds the hub buffers built with each key and checks the effects. A new-connection record should create an entry in Connections. A removed-connection record should remove it and null the selection. A name record should set ModelName or the listener's Name. A subscriber record with no selected event should still consume the guid so the following record parses correctly.